Annotation loading for a document runs on a pool thread, while the annotation event handlers and cancel/reset run on the event thread. Both sides read and change the per-document load status and the cached file-attachment lists with no coordination. As a result, a cancel can overwrite a load that has just completed, the cancel wait can throw when the entry is removed, and the lists can be corrupted. An attachment added while pages are being scanned can also vanish when the load stores its results. Loading, cancel, reset and add/delete events need to work correctly when they overlap.

Today m_oLoadStatusDict is a plain Dictionary. The pool-thread work item in the load path reads it with TryGetValue, checks for Start, and then writes Loading in a separate step. Once per page it checks for Canceling and then writes Canceled. LoadAnnotationsCancel writes Canceling without any condition and then waits with ContainsKey followed by the indexer, for at most 100 passes of a 100 ms sleep. LoadAnnotationsReset removes the entry. Several of these are a check followed by a write from two threads on a collection that is not thread-safe. The unconditional Canceling write is the worst case: if the load has just set Complete, cancel turns it back into Canceling, nothing is left to answer it, and the wait runs to its limit. If a reset removes the entry between ContainsKey and the indexer, the wait loop throws.

I will make the status a ConcurrentDictionary and turn each status-dependent change into a single TryUpdate. For the load to start, Start must become Loading. For the per-page cancel check, Canceling must become Canceled. On the cancel side, Canceling replaces only the value just read, so a Complete written in between is kept and the wait ends at once. Reset becomes TryRemove. The wait loop will go through GetLoadStatus instead of ContainsKey plus indexer. I still need to confirm that GetLoadStatus returns something other than Canceling when the entry is missing, so that removal still counts as a finished cancel, as the comment says. The plain write of Complete at the end of the scan can stay an indexer assignment. Overwriting Canceling there is acceptable, because the cancel loop then simply stops.

A lock is simpler than per-operation atomics for m_oFileAttachments and the lists it holds. Callers fetch a list and then Add or Remove on it, so the lock has to cover the whole fetch-and-mutate, not just the dictionary lookup. A concurrent dictionary would not protect the inner Lists. I will add one private lock object and take it in GetFileAttachments, in the setter overload of DoFileAttachmentsLoaded, in the batch-end handler's Add/Delete switch, and in the single add and delete handlers. Monitor locks are re-entrant, so calling GetFileAttachments while already holding the lock is fine.

The lost-attachment problem is a separate issue. The load builds a fresh list from the pages and then replaces the stored one. Anything the add handlers stored during the scan, on a page the loop had already passed, is dropped. To handle this, I will snapshot the stored list under the lock before scanning. At the end, under the lock, I will carry over every stored entry that was not in the snapshot and is not already in the scanned list, and then replace the list inside the same lock, so no handler can slip in between. The Contains check on the scanned list keeps an attachment added on a page that was not yet scanned from being counted twice.

One consequence needs a look. On that path, the parameterless DoFileAttachmentsLoaded notification runs while the lock is still held. Listeners should be checked for anything that blocks on another thread that might want this lock. Also, m_bInBatchAnnotation stays a plain bool. It is read by the event handlers, and I am not changing how it is used.

Tests should cover these cases. A cancel issued just after the load sets Complete must leave the status Complete and return without waiting out the loop. A reset during the cancel wait must end the wait without throwing. A work item whose status was reset or cancelled before it ran must do nothing. An attachment added through the add handler in the middle of a scan, on an already-scanned page, must be present after the load, and it must appear exactly once when it sits on a page scanned later.